When no start character is saved, the run's start agent is picked at random from two, but that pick never appears in the deck list of characters for the run. So the chosen agent may not be part of the run's deck. The start character should always be in the deck.

In the settings-reading code, the deck list `_deckCharacterTypes` is built first. `StartCharacterType` is read afterwards. If a saved value exists it is used. Otherwise a two-way random switch sets `_startCharacterType`, with MariaHill as case 1. Nothing puts that random pick into the deck. The test-side `RelayDeck` currently works around this by listing MariaHill so either agent is covered. I would rather make the controller guarantee it. I will overwrite the last deck entry with the drawn start type, only in the no-saved-value branch. Then `RelayDeck` can go back to one hero per section of the first map level, with BlackWidow as the fourth, and its comment needs updating.

Replacing rather than appending keeps the deck length, and the length probably lines up with section count. If the deck could ever be empty, `Count - 1` would throw, so I still need to check how the deck is built. The start type can also end up duplicated if it was already in the deck. A test should pin two things. With no saved key, the last deck entry equals the start type. With a saved key, the deck is untouched.